The star score label shows the points from the currently selected item or level, not the player's total. Players expect this counter to show their overall accumulated points. Make the label show the total, and keep it updating live as that total changes.

Right now starscore reads sigle.selectedpointttt in both Start and Update. Start sets the text once. Update compares the value with oldScore and rewrites scoretext only when it differs. The display logic is fine. It is just bound to the wrong field, so the label follows the selected item's points instead of the running total. The fix is to read sigle.pointtotal in all four places. I keep the change-detection pattern and the oldScore = 0 start. I am not adding a separate cached copy of the total, because reading the shared field each frame is already cheap. That pattern skips the rewrite when the total stays 0, which works because Start has already set the text.

The total probably also needs changes elsewhere. Whatever awards points has to add to pointtotal, and if the total should persist across scenes or sessions it probably needs to be saved and loaded. I still need to check both. A test should confirm that the label shows the starting total and updates after points are added.